The project does not build because several types are referenced but never declared. Missing are a font descriptor holding a font name and size, the question-row structures that the question-template control reads (option texts, their RTF streams, and metadata such as id, order, points), and small error and view-state flags. These types need to be declared so the code compiles again.

Other code uses names like Secenek.A and Secenek.A2, plus SoruYalniz2, KayıtSatırı and the loaded and error flags, but nothing declares them, so compilation fails. The question-template control needs each question row to carry plain option texts A through H plus the classic-answer text, and a parallel set of RTF streams for each of those. It also needs the question's id, record row, order, template number, subtopic, answer type, given answer and default points. I'll put the font name and size struct inside the z_mdlDegiskenYapilar module next to the existing ones. I'll make the question, option, error and view structures Public at file level, because public types elsewhere probably expose them and a type nested in a module would not suit those users.

Fields stay the types the callers expect: Byte for the small codes and IO.MemoryStream for the RTF content. The hatalı and görünüm flags only need one Boolean each for now. Every use site still needs a check that the field names match exactly, Turkish letters included. A build should pin down that the project compiles. It is also worth checking that a question row with RTF streams loads into the template control without errors.